The automatic-operations test for a saved receipt and transfer proves that both reach the head office and that the transfer is mailed to the destination shop. It does not check that a packing-list file is produced when the transfer's reason asks for one, though that is part of what the shop expects to happen on save. Today the documents use a made-up article code and a generic "TR" reason, so that path is never exercised. The test should also cover packing-list creation, using a real catalogue article and a reason set up to request the file.

At present, NegozioConDocumenti builds a shop and its destination. It saves a receipt with one row for "ART1" and a transfer with one row for "ART1" under the causale "TR", then waits for the sync threads. The J165/J166 test configures SMTP and the mail-to-destination flag. It then asserts that the documents arrived, that the receipt is marked RIC, and that the mail went out. Nothing asks for a packing list, and nothing checks for one. "ART1" is also not an article anyone wrote to the catalogue. That was harmless for mailing. A packing list, though, probably has to look up article data, so a phantom code would most likely fail or produce nothing.

I need a real article. SyncTests already builds one the way the article screen writes it, with a barcode equal to the code and scriviDB asserted true. Copying that long constructor call here would duplicate it. Instead I pull it into a shared NuovoArticolo(codice) helper on SyncTests that returns the IdArticolo. SyncTests then uses the helper itself, and NegozioConDocumenti uses it with the shop id as the code. That keeps the article unique per test run. Both the receipt row and the transfer row use the returned id.

The packing list is driven by the transfer's reason. I insert a Desvar row with Chiave 'CAUSALE' and Codice set to the test id, whose Lingue settings string has "C" as its fifth setting. The transfer then uses that id as its Causale instead of "TR". A comment records why that string matters, since the format is opaque. I could instead rely on an existing "TR" row. But I can't be sure what it holds in the test database, and changing a shared row would leak into other tests. A per-test code avoids both problems. The code does make Desvar grow by a row per run, which is acceptable for a test database.

On the configuration side, the test turns on CFGManager.CreaPLdaBolla and points FilesDestPath at a fresh directory under the temp path named after the id. The path ends with the directory separator, because the consumer probably concatenates a file name onto it. The test creates that directory up front, so an empty result means no file was written rather than a missing folder. The other tests that call NegozioConDocumenti get the new article and causale too. They should be unaffected apart from the flag, which only this test sets. Whether CreaPLdaBolla and FilesDestPath need resetting afterwards, the way UsaServerWebSalvaDocumenti is reset elsewhere, still needs a look.

The test should pin down that the existing assertions still hold: arrivals, the RIC status, the subject line and the destination address. It should also pin down that the destination folder is no longer empty after saving. I'll rename the test to say "and packed" so its name matches what it now checks. I check only that files exist, not their names or contents. That stays robust to formatting details while still proving that the reason's setting triggers the packing list.